When a pooled gravity bomb is triggered again, its list of affected rigidbodies still holds bodies from earlier triggers, and a body can show up more than once. Each trigger should yield exactly the bodies currently in range, each listed once, so stale or doubled bodies are not acted on.

The bomb keeps mAffectedRigidbodies as a field, preallocated with kMaxAffectedGravityObjects capacity. The doc comment on the field admits it is never cleared. The trigger path gathers candidates, then loops over affectedRigidbodies, keeping those whose center of mass is in range and appending them to the field. Since nothing empties the list first, a pooled bomb's second trigger appends onto the first trigger's results. Bodies from an earlier position linger, and any body still in range is added again. Anything that later iterates the list probably applies force twice to those bodies or touches bodies that are no longer near.

The fix is to clear the list right before the filtering loop. That keeps the preallocated capacity, which is presumably the point of holding it as a field, so I prefer it over allocating a fresh list each trigger. I also rewrite the doc comment to describe the new behaviour. Whether the candidate collection can itself hold duplicates, such as several colliders on one body, still needs a look, because the "listed once" promise depends on it. A test should trigger the same bomb twice at different spots and check that the list holds only the second set of bodies, each one once.